At the last prestige level the game breaks. Reading the next prestige multiplier throws, because no next level exists. Calling the upgrade method still takes gems and pushes the level past the final one. A player who reaches the top level should get a sensible multiplier value and keep their gems. Upgrading from the final level should do nothing rather than corrupt the saved progress.

GetNextPrestigeLevel looks up the level whose LevelID is the current level plus one, using FirstOrDefault. At the last level that lookup returns null. NextPrestigeMultiplier reads .Multiplier on the result directly, so it throws a null reference there, and the comment already says so. UpgradePrestige does not consult the next level at all. It takes GetUpgradeGemCost in gems, increments Prestige.CurrentLevel and saves. At the top this spends gems for nothing and persists a level that has no matching PrestigeLevel entry, which probably breaks GetCurrentPrestigeLevel and everything built on it.

I'll make NextPrestigeMultiplier fall back to the current level's multiplier when there is no next level. That is more useful to display code than throwing or returning zero. In UpgradePrestige I'll return early, before TakeGem, when the next level is null. I'm not putting the guard in the callers' CanUpgradePrestige check, because the method itself says callers are trusted. This way a wrong call can do no harm. I'll also update the comment on GetNextPrestigeLevel. A test should set the level to the final one, give gems, and call UpgradePrestige. It should then assert that the stored level is unchanged, the gem balance is untouched, and NextPrestigeMultiplier equals the current level's multiplier.